The updater should run under Mono on non-Windows systems as well as on Windows. Today it fails there in two ways. Creating a preallocated file calls a kernel32 routine that does not exist off Windows. Building the install root also hardcodes a backslash separator. Players on Linux or macOS should be able to update and install the game.

When the updater preallocates a file, it opens a FileStream and calls DeviceIoControl with 0x000900c4 to ask for a sparse file, then calls SetLength. The comment already says the return value is ignored, so a filesystem without sparse support just gets an ordinary file. Under Mono there is no kernel32, so the P/Invoke itself throws, probably a DllNotFoundException or EntryPointNotFoundException, before SetLength runs. I'll wrap only that call in a catch-all. That is the smallest fix and keeps the existing rule that sparseness is best-effort. A platform check is the alternative, but it would skip the call on some hosts that might support it, while a failed call is already harmless. SetLength stays outside the try, so its real errors still surface.

The install root is built with TrimEnd('\\') plus "\\". On Unix that yields a path like "/home/x/Game\". Prefix checks against that root would then fail. Using Path.DirectorySeparatorChar for both the trim and the append fixes it and leaves the Windows result unchanged. Other hardcoded backslashes elsewhere in the updater, such as in relative paths from the manifest, still need a look. A test should check that the root ends in exactly one native separator, and that preallocation produces a file of the requested size even when DeviceIoControl cannot be called.